The report methods in this data-access class use throwaway local names that make them hard to follow. `dt1` means a lambda parameter in one place and a table of distinct managers in another, `dr5` is a loop row, and `dd1` is the date built from a year and week count. Anyone reading or reviewing the turnover and weekly report code has to work out what each one holds before they can check the logic. I want these renamed to names that say what they hold. Behaviour, results and the public surface must stay exactly as they are.

Several report methods here reuse meaningless names. In the monthly and weekly report methods, the final filter is a lambda whose parameter is called `dt1`, even though it is one report row being checked against the `operations` array. In the turnover-by-manager method, `dt1` is something else: the result of `DefaultView.ToTable(true, "CurEmp_NO", "fullName")`, a distinct table of manager number and name pairs. Its rows are then walked as `dr5`. A later method builds the same kind of distinct table from `dtReq` and also calls it `dt1`, although its loop variable is already `manager`. In the weekly method, `dd1` holds the date made from January 1 of `YD` plus `WD*7` days.

So one identifier stands for a row in some places and a whole table in others, and the surrounding code also uses `dt` both for a list and for a DataTable. That is the real confusion. Nothing is wrong at runtime, but a reader has to trace each name back to its assignment.

My plan is a pure rename, nothing more. The lambda parameter becomes `row`. Both distinct manager tables become `managers`, and the `dr5` loop row becomes `manager`, which matches the loop name the later method already uses. `dd1` becomes `weekDate`, which says it is the date derived from the week fields. I thought about also renaming `dt`, `nl` and `myRes`, or pulling the duplicated operation filter into a helper. I am leaving those alone. The task is about the names that mislead, and adding restructuring to a rename makes it harder to confirm that nothing changed. Similarly, the existing comments describe real quirks: a null `operations` array makes Contains throw, `YD` of 0 makes the DateTime constructor throw, and `WD` is overwritten with the computed week. I keep those quirks exactly as they are rather than fixing them on the side.

For edge cases, the main risk with a rename is capture or shadowing. Inside the turnover loop, `item`, `myDataRow` and `myRes` are already in scope, and I must make sure `manager` does not collide with any other local in that method. In the later method, the loop variable is already `manager`, and the table becomes `managers`, so there is no clash. In the weekly method, `weekDate` must replace every use of `dd1`: the call to `DateToWeekNo` that sets `WD`, and the three ShDate calls in the `WDName` string that take it. Missing one would simply fail to compile, so the compiler covers that. The string literals and column names such as "CurEmp_NO" and "fullName" stay byte-for-byte the same.

All of these are locals and lambda parameters, so no callers elsewhere in the project depend on them. Nothing outside these methods needs to change. Still, I will do a quick search for any other `dt1` or `dr5` that might deserve the same treatment later.

Tests should fix the current behaviour, so any rename slip would show up. For the weekly report, given `YD`=2023 and `WD`=3, the row's `WD` should be the ShDate week of 22 January 2023, and `WDName` should match the same format. For both reports, an empty operations array should still give an empty list. The turnover methods should still return one entry per distinct manager number and name pair.